Starting the zip in-game through this script's upload flow runs the work with delegate BeginInvoke. Under the dotnet-run player that BeginInvoke probably fails, so zipping never starts and IsZipFinish never becomes true. The zip should still run off the main thread and set the same flag.

Today the zip step calls UpFileEvent.BeginInvoke with the name "Survivor2-" plus Social.localUser.id. A callback then calls EndInvoke and sets IsZipFinish when the result is true. Asynchronous delegate invocation only exists on .NET Framework. On .NET Core and later it throws PlatformNotSupportedException. The player is started with dotnet run, so this path probably breaks there. BugPanel and GMPanel use the same pattern, so they need the same fix. I want the closest equivalent that works on every runtime: Task.Run, with the delegate called directly inside the task. I don't want a hand-made Thread or a coroutine, because the zip must stay off Unity's main thread.

BeginInvoke read its argument on the calling thread, so I read the name into a local zipName before starting the task. That keeps Social.localUser.id off the worker thread. The IsZipFinish and IsUpFileing flags and the true-only check stay as they are. One difference needs a look: an exception thrown inside the task now stays inside the Task and nothing reports it. EndInvoke used to rethrow such an exception in the callback. A test should check that IsZipFinish becomes true after a successful zip and that starting the zip does not throw.